Many source files across the codebase carry `using` directives for namespaces they never reference. One example is a late-update jobs file that imports `_Absorber.Core.Services.Map` and `_Absorber.Core.Utility.Consts`. These unused imports cause IDE and compiler warnings, clutter the headers, and suggest dependencies that don't exist. They should be cleaned out everywhere they occur.

In the file under the `_Absorber.Infrastructure.Jobs.LateUpdateJobs` namespace, the header imports `_Absorber.Core.Services.Map` and `_Absorber.Core.Utility.Consts`. I believe nothing in the file uses a type from either, so both directives are dead weight. They also make the job code look coupled to the map service layer and the constants utility. I'm removing only those two and leaving the camera service, singleton, active map and jobs imports as they are, because those are probably still in use.

This is one part of a broader sweep. Other files are dropping similar stale imports, such as `Services.Logging`, `Services.Definition.Attributes`, `Utility.Attributes` and `ObjectPool.Utility`. Extension methods and attributes are the main risk, because an import can look unused and still be needed. Before removing anything I should confirm that no extension method or attribute depends on these namespaces. The check is simple: the project has to compile cleanly, with no new errors and fewer unused-using warnings. Behaviour does not change at all.